The new-song popup shows its progress slider and the Continue button as soon as the window appears, before the player has pressed Download and before coins and network have been checked. The download step should stay hidden until the download flow actually reaches it, and it should appear only when that flow reveals it. That way the popup never offers Continue for a download that hasn't started or can't go ahead.

Right now the popup builder puts sldProgress and btnContinue straight on the PanelNewSong window. So they turn on with the window when the "show" event fires through AnimatedWindow.OnShowWindow. Nothing hides them until Download runs, so btnContinue can be clicked from the start. The popup already gets its visibility from animation events on AnimatedWindow, so I'll follow that pattern. I'll register a "showDownload" event on the Animator that calls OnShowDownload. I'll put the slider and the Continue button under an inactive "Download" child of the window and store it on AnimatedWindow. Toggling the objects directly from ControllerPopupNewSong would skip the animation contract every other popup state uses. btnDownload and btnCancel stay on the window itself.

Other things need to change along with this. AnimatedWindow gets the download field and a handler that activates it. Download probably needs to fire the "showDownload" trigger once its coin and network checks pass. That code is elsewhere and still needs a look. _progress keeps pointing at the slider, just under a new parent. A test should show that btnContinue does not exist before Download is clicked. It should also show that when coins or network are insufficient, clicking Download leaves btnContinue absent, shows the message, and leaves the coin count unchanged.